The camp's formation page, opened from the camp menu's Deploy button, has no end-to-end test. Nothing checks that a Player can take a hero out of a team, move another hero to a different slot, and save. Nothing checks that the server's copy of the team matches what was saved, or that the hero taken out can then be released from the Thessia page's fire tab. I want one scenario test that drives these screens through real button presses and checks that the saved team and the roster come out right with no engine errors. This flow spans two pages and is easy to break without anyone noticing.

The existing camp tests drive UI through `GameClient.ClickPath` on named objects and then check both widget state and the account model. The formation page, reached through `UI_Camp_MainPage_Temp(Clone)/Anchor/Menu/Bn_Deploy`, has none of that coverage. I want a separate test class for it, not more methods on `CampTests`. It needs its own fresh `GameClient` and account, created with `GameClient.NewAccount("deploy")`, so edits to team 1 can't leak into the camp tests. It is disposed the same way.

The scenario is J16 followed by J17. I take heroes by index from `_acc.Heroes`: index 0 is the knight and index 2 is the mage. That assumes the new account's starting team has the mage in cell 0_2 and the knight in 0_0, and I should confirm that against how the account is seeded. The edit is: select Hero_0_2's slot, press its Bn_Delete, select Hero_0_0, then select Hero_2_2 so the knight moves to the back corner, then press Bn_Unit_Save. Clicking two slots in turn is how I expect a move to work on this page, but I should check the page logic before relying on it.

After the save I pin three things. The label `Label_Unit_Value` should read "Team members 2", which is the on-screen count. `_acc.Teams[0].Slots` should no longer hold the mage's id, which shows the save reached the account state. It should hold the knight's id at X 2 and Y 2. Checking the exact coordinates matters, because a save that dropped moves but kept deletions would otherwise pass.

Then I close the camp top bar and open Bn_Thessia, then the Bn_Fire tab. Hero navigation items are generated, so I can't hard-code a path. I look under the scroll view parent for the single child whose name ends in "Item_" plus the mage's code. Using `Single` makes the test fail loudly if the mage is missing or listed twice. Pressing Bn_HeroFire and confirming with Bn_MsgBox_02 should remove the mage from `_acc.Heroes`. That release is only allowed because the mage is in no team now, so it also proves the save took effect on the server. Last, `Engine.Errors` must be empty so that logged exceptions along the way can't slip through. The test file probably needs `System.Linq` for `Cast` and `Single`; I should check that it is already imported.